In the quick-order view model, the code that places an order in chunks keeps each placement's outcome in a local variable named `tuple`. It is a `GenericResult<StockOrder>`, not a tuple, so anyone reading the chunked-order loop, the error collection and the success message is misled about what it holds. Rename it so the name matches what it is. Also reword the nearby comment, which says the variable holds the last chunk's result. There must be no change in behaviour.

Today the method creates a `GenericResult<StockOrder>` up front and overwrites it on every chunk with the return value of `TradeHelper.OrderStock`. When a chunk fails, its `Error` goes into `errors` and the loop goes on to the next chunk. After a success with `credit == "2"`, the code publishes a notice built from `Result.Ordersno` and `Result.CreatedOn`. After the loop, if nothing was collected in `errors`, it builds the success text from the last chunk's `Ordersno`. The problem is only the name: `tuple` suggests a `Tuple`/`ValueTuple` with Item1/Item2, but the code reads `IsSuccess`, `Error` and `Result`.

I'm renaming it to `result`. That matches the type name and reads naturally alongside `result.IsSuccess` and `result.Error`. `result.Result.Ordersno` stutters a little, but `Result` is the property name on `GenericResult`, and a fully local rename shouldn't change that type. Something like `orderResult` would also work, but `result` is the usual name for this wrapper. All uses are inside this one method: the declaration, the assignment in the loop, the failure check, the credit notice and the final success text. I'm also updating the comment so it names the new variable and says the variable holds the outcome of the last chunk.

Behaviour is unchanged: same calls, same conditions, same strings. The existing reliance on the last chunk's result for the success message stays as it is. Checking that it compiles and that a chunked order still shows the last order number is enough; a new test isn't needed for a pure rename.